The TALTETRA_MPS_PO_Inquiry form proxy in the Horizons Manufacturing Suite dictionary wrapper reaches the Dexterity dictionary through its own static accessor. Sibling form proxies each use a different one, so the wrapper set is inconsistent and some paths probably do not resolve at all. This form's proxy, including its constructor, Dispose, windows, fields, scrolling window and OPEN procedure, should find its form through the same dictionary root the other wrappers share. The OPEN procedure call should also use a valid invoke option. The goal is that the wrappers build and bind consistently.

Right now every member of TaltetraMpsPoInquiryForm looks up its form through Microsoft.Dexterity.Bridge.Dictionary.Forms["TALTETRA_MPS_PO_Inquiry"]. That covers the protected constructor, Dispose, the MpsPoInquiryWindow constructor, every field getter, the WOLinksScroll scroll property and the WrappedScript for the OPEN procedure. Sibling proxies use other routes. IvMrpParentDemandForm goes through StaticApplicationObject.Dictionary, HmsSfpTransactionsForm through DictionarySingletons.Dictionary, and HmsSfcReworkForm through Application.Dictionary. So there are four routes to what should be one dictionary. Probably not all of them exist on the Bridge types this project references, which would explain why the wrappers fail to build together.

I'll point all of them at the same accessor, root.Dictionary, which the other proxies are also moving to. It comes in through a using for Microsoft.Dexterity.Applications.DynamicsDictionary. This file already refers to that namespace by its full name for NoteObjectCompositeWithFullEvents, so the import adds no new dependency. I still need to confirm exactly where root is declared and that it resolves unqualified from this namespace. I could instead keep one of the existing Bridge static paths and standardize on that. But the sibling files are all converging on root, and the point is a single route, so I'll follow them rather than pick a fifth variant.

The change has to be complete within the file. Dispose looks the form up by the literal name and removes it. If the constructor bound through one collection and Dispose removed through another, Dispose could miss the form or remove a different object. So the constructor, Dispose, the window base call, all field getters in both the main window and the scrolling window, the scroll property and WrappedScript must all use the same root. The scroll property's comment says add and remove always reach the current dictionary object. That still holds, because it keeps doing a fresh lookup each time rather than caching a reference.

Separately, the OPEN procedure wrapper invokes WrappedScript with InvokeOptions.Default. I need to check what that enum defines. Probably Default is not a member, or it does not mean what this call needs, so I'll pass InvokeOptions.None. The two arguments are still passed in a single Invoke call. Before and After handlers should still see the same values through inParam1 and inParam2, although I should confirm that None does not suppress those events.

Other wrapper files with the same pattern need the same edit. The three siblings are being converted alongside this one, and others in the project probably still use one of the old accessors. A search for Bridge.Dictionary.Forms, StaticApplicationObject.Dictionary, DictionarySingletons.Dictionary and Application.Dictionary.Forms should find any that are left.

A test should pin down the lifecycle and the bindings. Getting Instance should construct the proxy against the form named "TALTETRA_MPS_PO_Inquiry". Dispose should remove that same form from root.Dictionary.Forms and clear the instance, so the next Instance read builds a fresh proxy. A second Dispose on the same object should do nothing. Each field getter should return the right typed proxy for its exact dictionary name, including spacing and case such as "Note Present Button - Toolbar" and "(L) Status". Invoking OPEN with two arguments should reach the script and fire any attached handlers with those values.